When the forensic search filter view model is handed a different filter instance, bound controls keep showing the old filter's values until something else happens to refresh them. Also, editing camera selection areas notifies the wrong property, so views bound to CameraSelectionAreas never update. Both should refresh correctly.

The setter for the wrapped _forensicSearchFilter swaps the instance and then only recomputes the header text, which is derived from the object-type flags. Every other pass-through property now reads the new instance, but nothing tells WPF so, and bindings keep their cached values. I could raise a notification per wrapped property, but that list would drift as properties are added. Raising OnPropertyChanged with an empty name tells WPF to re-read every binding, and one call covers them all. I place it right after the assignment and keep the header recomputation after it. The license plate filter view model has the same gap and gets the same fix.

The CameraSelectionAreas setter raises OnPropertyChanged(nameof(SelectionRectangle)), which looks like a copy-paste slip. It should name CameraSelectionAreas. Whether anything was relying on the SelectionRectangle notification from this setter still needs a look. A test should swap the filter and check that a change event fires with an empty name and that bound values reflect the new instance. It should also check that setting CameraSelectionAreas raises a change event for that property's name.